Three menu settings misbehave. With the colour filter saved as off, the camera effect still follows the scene instead of the setting. Stepping through resolution scales shrinks the screen from its already-shrunk size, so the sizes drift and returning to full scale doesn't restore full size. A saved scale isn't reapplied when the menu reloads. After selecting a car, reopening the garage in the same session doesn't show the selected car. Menu tests should cover all of this.

Today the menu's start-up code toggles only `butt_fx` for `fx_color` 0 and 1 and never touches `fx_camera_fx`. `Set_resdolution` scales `Screen.width`/`Screen.height`, which already reflect the last scale, so each step compounds and cur_res 0 keeps the shrunk size. Start-up calls `Set_resdolution` without reading "resolution" from PlayerPrefs, so the saved scale probably isn't applied. `Select_car` only writes "Car" and leaves `Player_car` alone, so `Garage` probably reopens on the old car. I'll scale from `Screen.currentResolution`, the display's own size, rather than caching a width at start-up.

The tests must pin all of this down. On a default load, with the fx button 1 shown, `fx_camera_fx` should be disabled. For resolution, the baseline must be `Screen.currentResolution.width`, not `Screen.width`, since the latter changes under the test. The checks are 90% and then 80%, 80% again after `LoadMenu`, and full width once the cycle wraps to 0. For cars, calling `Garage` right after `Select_car` in the same session should give `Current_car` 5, before the existing reload check.